Toggling a platform header such as "PlayStation 4" on a project re-enables read-only placeholder targets in branches that don't actually support that platform. Checking a header should enable only the editable targets, and placeholders should stay disabled, so that the branch configuration shown stays truthful.

Today the header's IsChecked setter walks each branch's Targets. It enables or disables the first target whose Name matches the header's friendly name, and it does this regardless of whether that target is read-only. So a branch that only carries a disabled placeholder for a platform gets it switched on when the user toggles the header. I'll add a !target.IsReadOnly condition to the match, so the loop skips placeholders and still breaks after the first editable match. I prefer this to filtering when the header is built, because the header should still reflect the platform across branches. A branch whose only match is read-only is then simply left untouched.

The test should pin down that unchecking and then rechecking the PS4 header enables branch 0's PS4 target, while branch 1's PS4 target stays disabled. Separately, the main view model now seeds Projects with the core project and selects it.